The save only records the day of the month, so "is it a new day?" checks treat the 5th of one month and the 5th of the next as the same day. A player who returns on the same day number in a later month keeps the old video-watch counters and the old daily quests. Both should reset whenever the calendar date differs.

Right now GetSaveString writes DateTime.Today.Day as section 0. oldDay comes back from that section on load. Init compares oldDay with dt.Day and clears WatchVideo to a fresh int[5] when they differ. The daily quest code makes the same comparison against Perloader.ins.oldDay before rerolling. Storing only the day number loses the month and year, so the same day number a month or a year later looks like "today". I want the full date encoded as Year*10000 + Month*100 + Day. That gives a single int in yyyymmdd form, so oldDay can stay an int, the save section can stay a single number, and the parsing presumably needs no change.

For old saves, section 0 holds a small day number like 5. It never matches a yyyymmdd value, so the first launch after the update counts as a new day and resets the counters and quests once. That is the conservative outcome. The quest comparison in CallRandomDailyQuest must use the same formula. The comments and the section-index note need updating too.

Tests should pin these cases:
- A same-day restart keeps the claims.
- A save holding only today's day number, as an old-format or earlier-month save would, clears WatchVideo and rerolls quests.